When the save dialog opens for an archive export, the suggested file name begins with a stray backslash, "\Archives_<date>", instead of plain "Archives_<date>". Users see an odd name and may save a file whose name starts with a path separator. The suggested name should be just "Archives_" followed by the timestamp.

Two places build the default name for saveFileDialogOutput.FileName by prefixing "\\" to "Archives_" plus the current date. One is the fallback branch that assigns strResultFile. The other is the branch taken when c78866c75315e40703da4114f768d2e97 equals 14, where curdate uses the "MM-dd-yyyy-hh.mm.ss-tt" format. A comment even says the backslash is meant to be part of the suggested name. It was probably there so the name could be appended to a directory path. But FileName on a save dialog expects a bare name or a full path, and a leading separator makes it look rooted. I'll drop the prefix in both places and remove the misleading comment, rather than adding a separator somewhere else.

Other code probably joins strResultFile or defaultFile to a folder and relies on that backslash. It still needs a look, and any such join should use Path.Combine. A test should check that the suggested FileName starts with "Archives_" and contains no path separator, for both branches.